After a sessions collection is recreated from its serialized form, adding a session that is already in the list creates a duplicate entry, because the set of known ids starts out empty. Deduplication should also hold for deserialized collections. Separately, the finalizer currently clears the collection, which can affect sessions that are still in use elsewhere. It should stop doing that.

Ids is private and is not serialized. After Create(string), sessionList is populated, but Ids stays null. AddSession and the other add path that takes a record both lazily create Ids as an empty list, so the duplicate check finds nothing and a session already in sessionList gets added a second time. The fix I want is lazy: when Ids is null and sessionList is non-null, I seed Ids from each session's id right there, in both add paths. I prefer that to rebuilding Ids inside Create, because the null check already marks the point where the list is first needed, and it also covers any other path that leaves Ids unset. The doc comment on Ids needs rewording to describe this.

The finalizer calls Clear(), and that probably reaches into the session lists while sessions may still be held elsewhere. I'll change it to only null out sessionList, Ids and newSessionList. A test should deserialize a collection, add a session whose id is already present, and check that the count doesn't change. It should do this through both add methods.